This form's code has several misleading names and small typos that make it hard to read and easy to misuse. The horizontal-scroll message constant has a name that does not say it is horizontal. One page-scroll constant is misspelled. In the watermark drawing routine, the string being drawn is named as if it were an image, and the two offset variables have their X and Y meanings swapped. There are also stray doubled semicolons. Please clean this up so the names say what they mean. Scrolling, the watermark's look and placement, and print preview must behave exactly as they do now.

The keyboard handler scrolls the display panel by sending Win32 messages through SendMessage. For Left, Right, and the non-control branches of Home and End, it sends a constant called WM_SCROLL with value 276. That value is the horizontal scroll message, as the comment next to it says, and its neighbour is already named WM_VSCROLL. A reader who sees WM_SCROLL beside WM_VSCROLL could reasonably guess it is a general or vertical message. I want to rename it WM_HSCROLL, keep the value 276, and update the four SendMessage calls in the key handler. SB_PAGERIGTH is a plain misspelling and becomes SB_PAGERIGHT with the same value of 3.

In DisplayWatermark, the local `img` holds resources.GetString("Watermark.Text"), which is text and not an image, so I am renaming it `text`. The offsets are the more confusing part. Today `shiftX` is -10 and `shiftY` is 65, but posx adds shiftY and posy adds shiftX. The names are crossed. I could leave the declarations alone and swap only the uses. That would move the watermark, because posx would then get -10 instead of 65. Behaviour must stay fixed, so I swap the names on the declarations instead: shiftX becomes 65 and shiftY becomes -10. Then posx adds shiftX and posy adds shiftY. Each coordinate receives the same number it receives today, so the rotated DrawString positions do not change. The rotation, alfa, dx and dy, the loop bounds, the font, and the brush all stay as they are.

The doubled semicolons after printPreviewControl.BringToFront() and the BackColor assignment are empty statements. Removing them has no effect on what runs.

Nothing else in this file needs to change to keep it consistent. However, I still need to search the project for any other reference to WM_SCROLL or SB_PAGERIGTH, because those references would stop compiling after the rename. The constants are private, so such references are probably limited to this class, and the compiler will flag any I miss. SB_PAGERIGHT is probably not used anywhere at all, but fixing its spelling costs nothing and avoids copying the typo later. I am deliberately not touching the other SB_ constants or the wider key-handling logic. This is meant to be a rename-only cleanup, and mixing in real changes would make it harder to check.

Edge cases are few because no values change. The one risk is the shift swap: if I swap the uses rather than the declarations, the watermark shifts by a visible amount. I will compare the values carefully against the current pairing of 65 on X and -10 on Y.

A test should confirm that behaviour is identical. For scrolling, it should check that Left, Right, Home and End without modifiers still send message 276 with the expected SB_ wParam to the panel handle. For the watermark, it should check that the DrawString calls, given a fixed displayRect, get the same string and the same rotated coordinates as before. In practice that means posx starts at displayRect.X plus 65 and posy at displayRect.Y minus 10. A visual check of print preview would confirm the watermark has not moved.